An invoiced order dated exactly on the start of the fiscal year is counted in both the current year's and the previous year's revenue. The same happens one year earlier between A1 and A2. This inflates the client's yearly totals. Each order should count in exactly one year.

Today ChiffreAffaireA1 keeps invoiced orders with DateCommande between AppHelper.DateDebutAnnee.AddYears(-1) and DateDebutAnnee, and both bounds are inclusive. ChiffreAffaireA2 does the same for the year before, with DateDebutAnnee.AddYears(-1) as its upper bound. So an order dated exactly on a boundary falls into two adjacent buckets. I will make the upper bound exclusive and keep the lower bound inclusive, so the years become half-open intervals. An order on DateDebutAnnee is then counted only in A, and one exactly a year earlier only in A1. I prefer this to making the lower bound exclusive because the existing expectation is that the 1st-October order belongs to A. Changing A's side would also move that order out of A's bucket.

The client test should pin the boundary orders to a single year. ChiffreAffaireA stays at 1001. A1 loses the 1st-October amount and becomes 230. A2 loses the amount of the order from exactly a year earlier and becomes 4000. MontantCmdEnCours is unaffected. The French comment in the test needs rewording so it no longer describes inclusive bounds.